The constant that holds the registry subkey name for the remove-duplicate editor's saved settings is misspelled as "DUPLICTE". This makes the code harder to search and read, and the typo could easily be copied into new code. Please fix the spelling of the constant. The stored subkey name is "RemoveDuplicate", and it must stay exactly the same so that users keep the settings they already saved: their recent key definitions, delimiter, and case-sensitivity options.

LoadState and SaveState both build the registry path by passing REGKEY_REMOVE_DUPLICTE to AppContext.GetRegistryKey. LoadState opens that path read-only with OpenSubKey. SaveState opens it for writing, or creates it, with CreateSubKey, then writes the MRU list and the delimiter value. The identifier is misspelled, but its value, "RemoveDuplicate", is spelled correctly. The problem is only in source readability. Nothing goes wrong at runtime.

I am renaming only the identifier, to REGKEY_REMOVE_DUPLICATE, and leaving the string value alone. It might look cleaner to align other names while I'm here, or to touch the value names such as "key_sensitive". That would change where data lives in the registry, so existing users would silently lose their saved recent definitions and options. The constant is private, so the rename cannot break callers outside this class. The two uses in LoadState and SaveState are the places I know to update, but I still need to search the class for any other reference to the old name. Missing one would fail compilation, so the compiler is the real check here. It is also worth a quick search of the project for the same typo in other constants.

No behavior changes, so a test has little to add beyond one point. It should confirm that settings saved under the existing "RemoveDuplicate" subkey still load after the rename. In other words, save state, reload it, and check that the delimiter and recent list round-trip under the same key path.